The batch-action handlers use the single-letter counters `s` and `f` for succeeded and failed records. This happens in the consume module's Del/Enable/Disable branches and in similar handlers elsewhere. The names say nothing about what they count, which makes the handlers harder to read and review. I want the counters to have descriptive names. The messages shown to users must not change.

In this handler, each of the Del, Enable and Disable branches declares `int s = 0, f = 0`. The Del branch loops over `arrId` and calls `group.Delete(int.Parse(id))`. It increments `f` when the call returns false or throws, including a parse failure, and increments `s` otherwise. The count then goes into the Chinese summary string along with `arrId.Length`. The Enable and Disable branches have empty loops, so their counters always stay 0. Those branches report "更新成功 0 条，失败 0 条" no matter how many records are selected. That looks like unfinished work, but filling it in is out of scope here. I'm only renaming.

I'm renaming `s` to `successCount` and `f` to `failCount` in every branch. The same mechanical rename goes into the corporateaffairs announcement handler's Release/StopRelease branches, and probably into other modules that copy this pattern, which I still need to search for. I'm keeping the per-branch locals rather than hoisting a shared pair or pulling out a helper. Each branch scopes its own counters, and a helper would bring in a behavioural-refactor risk this change doesn't need. The result strings must stay identical apart from the variable references. A check that deleting a mix of valid, rejected and unparsable ids still produces the same message text and counts is enough. Compiling confirms that no stray `s` or `f` reference survives.